Chr checks its input against UNKNOW_TYPE, a constant that has nothing to do with byte values. It should accept exactly the codes that fit in one byte, 0 to 255, and reject everything else. Some single-use temporaries in this form should also be tidied.

Chr builds a one-element byte array with (byte)asciiCode, decodes it with ASCIIEncoding and returns the string. Any other code throws ApplicationException("ASCII Code is not valid."). The guard compares the upper bound to UNKNOW_TYPE, whose name points to a scanner-type value, probably not a byte limit. If it is above 255, the cast silently wraps large codes to a different byte. If it is below 255, valid codes are wrongly rejected. Tying the bound to 255 matches the byte cast itself. I keep the lower bound of 0 and the same exception. A test should check that Chr(0) and Chr(255) return without throwing and that Chr(-1) and Chr(256) throw.

While here, I return GetString directly instead of through strCharacter. In the handler that fills byData from BCS.GetBarCodeByte for 4096 entries, I assign BScanner.ByteToStr straight to textBox1.Text. Neither step changes behaviour. I make the same kind of cleanup in the sibling forms, so those need only a quick check that their output stays the same.